The wrappers around the native lidar calls (swath separation image, colorize, colorize by query, compare, compare by query, thin) are hard to read. Local pointer variables use the a-prefix that marks parameters elsewhere, so aSetupIntPtr looks like an argument. Several are set to IntPtr.Zero and then reassigned straight away. Pointers are copied through a zero-offset add for no reason. One branch tests a condition a comment already calls always true. Please tidy these methods so the marshalling is easy to follow and review. Nothing callers can see should change.

All of these wrappers follow one pattern. They allocate a small CoTaskMem block, write one or more layer or query handles into it, call into GM_DLLImports, and free the block. The pattern is correct but noisy. Each method other than the list compare declares something like aLidarLayerIntPtr as IntPtr.Zero, assigns it from Marshal.AllocCoTaskMem a few lines later, and then writes through curIntPtr, which comes from GM_Constants.PointerAdd(ptr, 0). A zero offset gives back the same address, so curIntPtr is just an alias. In the query compare method there is also a curIntPtr2 for the second block. Readers have to work out that these are all the same pointer.

The naming is the bigger problem. In this codebase the a-prefix means a parameter, and these methods take real parameters named aSetup, aOutputLayer and aLidarLayer. Local names like aSetupIntPtr and aOutputLayerIntPtr sit right beside them and look like arguments too. I'll rename each local to describe what it holds: setupPtr, outputLayerPtr, lidarLayerPtr, imageLayersPtr, lidarQueryPtr, layersToCompareToPtr, layersToComparePtr, queryCompareToPtr, queryComparePtr and layerPtr. Each one except imageLayersPtr is declared where it is allocated. The related files get the same kind of tidy-up (classFilterPtr, statsPtr, structSize), so the names match across the lidar wrappers.

In the swath separation method, aSetup is replaced with a default when it is null, so the later check of aSetup != null before freeing the setup block is always true. The comment above it says so. I'll free setupPtr without the condition. That is the same behaviour, and it no longer suggests a path where the block leaks. The rest stays as it is. The setup is still converted with ToUMSwathSeparationImageSetup, and its list and bounds pointers are still freed afterwards. The output handle is still read back with ReadIntPtr after the call. A new GM_Layer_t is still built only when that handle is non-zero and differs from the caller's layer.

I'm keeping the two-step form in the colorize methods. There, imageLayersPtr is first set to IntPtr.Zero and then assigned after the null check on aImageLayers. The early return frees the first block before the second one exists, so moving things around gives nothing and makes the free order harder to check. The order of null checks, allocations and frees stays the same in every method. This includes the early returns that free lidarLayerPtr, lidarQueryPtr or queryCompareToPtr. I will not rework the error handling into try/finally in this pass. Doing so would change when frees happen if a call throws, and I want this change to be strictly cosmetic.

There are a few edge cases to watch while editing. The PointerAdd calls inside the array loops use a real offset of i*IntPtr.Size, so those stay and only their base pointer is renamed. ref outputLayerPtr is still passed by reference to GM_CreateSwathSeparationImage. The value read back after the call must come from the same variable, in case the native side changes it. For the compare wrappers, aSetup.FromUMCompareSetup still runs before the frees. In the thin wrapper, the deleted count and the thinned layer are still copied out of umSetup after the layer block is freed.

A test should lock in the observable contract, not the names. The null-parameter paths must still return Error_InvalidParam: lidar layer, image layers, query, either compare query, and thin layer. The swath separation call must still accept a null setup and a null output layer. In practice I'll run the existing lidar samples or tests over colorize, compare, thin and swath separation. I'll check that results and error codes match the current behaviour, and I'll scan for any leftover references to the old local names so the build is clean.